Several private helpers in the trader home view have names that do not say what they do. PositionRefreshStop copies new position data onto an existing row. HoldPopulate checks whether a holding group is empty. test_Back switches the chart and the open-position area to a chosen quote. Sibling code has the same problem, with names like changeButtonStateOn, Adjust, m1_Click and lsort. Readers have to open each body to learn its purpose, and that makes maintenance slow and error-prone. The goal is descriptive names with behaviour unchanged.

In this file, the position-update path calls PositionRefreshStop through dg_Position.Dispatcher.Invoke when an incoming position matches an existing one. The method does not stop anything. It copies fields onto the bound object, which keeps the row instance and its selection, and then Items.Refresh redraws the row. So I'll call it UpdatePositionRow. HoldPopulate returns a bool, and its comment says that an AvgPrice which does not parse leaves avgPrice at 0 and counts as an empty row. That makes it a predicate, and IsEmptyHolding fits. test_Back is documented as "select quote: switch the curve to this product and select it in the open-position area". It sets baseProduct and calls ClearCurve, so SelectQuoteProduct describes it. Its two callers are the QuotationList and CustomControl selection handlers, and both pass a StockSymbol.

I'm only renaming, not merging or restructuring. The bodies already behave as wanted, and moving logic would mix a behaviour change into a readability pass. All of these are private, so every call site should be in this class. Some of the sibling views may be partial-class files of the same view, though, and I still need to check that no XAML or other partial refers to these names. Since test_Back reads like scaffolding, I also have to confirm it is really used and not dead code. It is wired to both selection handlers, so it stays.

The same pass touches the related files. The trading-status helpers become ShowTradingClosed and ShowTradingOpen. The alert and product predicates become IsSelectedAlert and IsBaseProduct. m1 and m1_Click become catchUpItem and CatchUpMenuItem_Click, lsort becomes orderSeparator, and getTickPlaceOrder becomes GetClosePlaceOrder. There is no behaviour to test beyond a clean build. A quick manual check should confirm that position rows still update in place with their selection kept, and that picking a quote still switches the chart.